Shareholder proportions are serialized to a comma-separated string, and that string is parsed back later. On machines whose culture uses a comma as the decimal separator, the saved proportion breaks the format or fails to parse. Saved data should round-trip the same way regardless of the user's regional settings.

The serializer builds each shareholder entry by appending a value, a comma, and then `shareHolder.Proportion` directly to a StringBuilder. That formats the double with the current culture, so under a culture such as German, 0.5 becomes "0,5". The parser splits entries and calls `Convert.ToDouble(array[2])`, which also uses the current culture. The comma separator collides with the decimal comma, so the split produces the wrong fields. Data written under one culture and read under another also misparses or ends up in the FormatException handler, leaving proportion null.

I'll format the proportion with InvariantCulture when writing, using `?.ToString` because Proportion is nullable, so a null still appends nothing. I'll parse with InvariantCulture when reading. Fixing only one side would not give a reliable round trip. Existing data saved under comma-decimal cultures probably can't be recovered this way. A test should run serialize and then parse under a culture like de-DE and check that a fractional proportion comes back intact.